The skirmish computer player misbehaves now that the skirmish scene builds a full match. When one of its goals fails, the bookkeeping for failed goals can throw, because that goal was never given a count. It puts rally points on the spawns picked for defence towers and towers on the rally spawns. Its ordering of spawns by closeness to its base is unreliable. Asking it to save resources for spells saves nothing. I want the AI to count failures without crashing, use each building's own slots, try the nearest spawns first and hold the requested spell amount.

When an action returns Failed, the AI cancels the reservation, zeroes the goal's priority and increments failedGoals[goal]. If failedGoals is a dictionary, as the indexer use suggests, that increment throws when the key is missing. The comment next to it admits failedGoals stays empty in one mode and that this only works because some goals never fail. That is fragile. I'll seed every Goal with 0 in the constructor loop that already fills reservedResources, and drop the comment. I still need to check that nothing else adds these keys, because a second Add would throw.

The goal switch has its slot lists crossed. The rally point branch passes towerSpawns to ImproveResources, and DefenceTower passes rallySpawns. Since both lists come from the same spawn-splitting code, this probably went unnoticed until a map had distinct tower spawns. Swapping the arguments is the whole fix.

Both the spawn-splitting routine and ReserveResourceSlots sort slots with Mathf.RoundToInt(NearBase(x) - NearBase(y)). Any difference under half a unit rounds to zero, so close spawns compare as equal. If NearBase returns small or normalised values, the sort does almost nothing. It can also give inconsistent answers, which List.Sort does not promise to handle. I'll compare on the sign of the difference instead, so only the direction counts. I'm not writing a hand-rolled comparer, because the sign keeps the one-line lambda in both places and fixes them the same way.

ReserveForSpells takes a GameResources argument but ignores it. It only zeroes Energy on whatever reserverForSpells already holds and raises the Spells priority. I'll copy the argument into a new GameResources first, so the caller's object isn't aliased and then changed by zeroing Energy. Then I'll zero Energy on the copy.

Tests should check four things. A failing goal increments its counter without an exception in every mode. Rally points land only on rallySpawns and towers only on towerSpawns. On the skirmish map, slots come out ordered by NearBase even when values differ by less than one. ReserveForSpells keeps the passed wood and crystal amounts with Energy at zero, and leaves the caller's object unchanged.